The comment above the strict-routing check in PrintJobProcessorService has lines of uneven length: one is overlong and the next ones are short, so it is awkward to read. It should be rewrapped to even widths with its wording and meaning kept as they are.

The comment explaining strict routing packs three sentences into uneven lines. The second line runs long because it holds the end of the first sentence, all of the second and the start of the third, and the lines after it are short. The comment itself is accurate. It says strict routing applies to kitchen or preparation jobs whose lines carry route metadata and that do not allow fallback, which matches the condition using isKitchenOrPreparationJob, HasRouteMetadata(order.Lines) and !job.AllowRoutingFallback. It also says a job with no matched lines fails, and that when only some lines match, the unmatched ones are reported as a warning.

So I only rewrap it. The last sentence starts on its own line, and the widths match the neighbouring comment lines. I keep every word so the documented behaviour does not change. This touches no code, so nothing else has to change and no test is needed.